The Bluetooth vehicle discovery view model no longer builds against the current shared framework and module code. The `Strings` resources now live in a different namespace. The property-change helper, the logging command, and the alert call expect different parameter names. Clearing both vehicle and trailer with two nulls is now ambiguous. The screen needs to compile again and behave exactly as before: the same commands and log messages, filtered list updates, skip behaviour and connection-failure popup. That matters because the rest of the module is being moved onto the same updated APIs.

This view model builds its commands with named arguments: `action`, `message` and `thisArg` on `LoggingCommand` and its generic form. The filter text setter calls `SetValue(value, otherChanges: "FilteredKnownVehicles")`, so the computed filtered list is re-announced whenever the text changes. The failure path shows an alert with `title`, `message` and `button`. The skip path clears the context with `SetCurrentVehicleAndTrailerAsync(null, null)`. It also imports the `App.Resources` namespace to reach `Strings`. Neighbouring tab view models are switching their `Strings` alias to `DALSAFEN.Mobile.Modules.HoursOfService.App.Strings`. That means the class now sits in the module's root namespace. Since this file is already inside a child of that namespace, `Strings` should resolve without any using directive, so I just drop the stale import.

Every other break except the trailer call comes from the same cause: the signatures this code calls have changed their parameter names. The framework's `LoggingCommand` constructors probably take `execute` and `sender` now. The property helper's extra-invalidation parameter is probably `additionalPropertyInvalidations`. The alert call's button parameter is named `cancel`, which matches the Xamarin.Forms `DisplayAlert` naming. I could switch these calls to positional arguments and be immune to future renames. I'd rather keep the named form, though. The file leans on named arguments for readability, and names catch mistakes if the parameter order ever shifts. So I rename each argument in place and leave the values, messages and `this` sender untouched.

The trailer call is different. Two bare nulls compile only while there is a single overload. There is probably now a second `SetCurrentVehicleAndTrailerAsync` overload whose trailer parameter is another reference type, so `null` fits both. I need to check which overload matches the old behaviour, meaning the one that takes a trailer identifier string, and then cast the second argument to `string` to pick it. I'll leave the first argument uncast only if that really resolves unambiguously; it's worth confirming once the overloads are in front of me. The neighbouring branch that calls `SetCurrentVehicleAsync(null)` when a trailer with a non-empty `CoreAssetId` is attached stays as it is.

I also need to check the string-format call in the alert. It uses `format:` and `arg0:`, which match `string.Format`, so it needs nothing. `Strings.DiscoverAssets_*` keys are still referenced, so the moved resource class has to keep those names; I'll confirm it does. Other view models in the module are probably hitting the same renames, along with the enum renames such as `OperatorDutyStatusChange`, and they get the same treatment.

Since behaviour should not change, tests should pin observable effects rather than names. Typing filter text should raise a property change for `FilteredKnownVehicles`. Each command should execute its target and log its message. Skip with no trailer attached should clear both vehicle and trailer through the string-trailer overload and then invoke `SkippedAssetSelectionCallback`. A failed connection should show an alert whose dismiss button carries the confirm text.